The click-wiring code in iGUIButtonActionWrapper is noisier than it needs to be. It casts a field straight back to the type it was just assigned from, and it wraps delegates in explicit constructors. This makes the factory methods and the callback setters harder to read. The code should be simplified with no change in behaviour.

In the two factory overloads, one taking an iGUIButton and one taking an iGUIImage, the code stores the parameter in m_button and then subscribes through a cast of that field, such as `(instance.m_button as iGUIButton).clickCallback`. The field was assigned from `button` on the line before, so the cast always yields that same object. Subscribing on `button.clickCallback` directly gives the same result with no cast, and it drops the null-if-wrong-type path that the `as` suggests but can never hit. Each overload's parameter already has the right static type, so I don't need a shared base-type cast or a helper.

In SetClickCallback and AddClickCallback with an iGUIEventCallback, the code writes `new Action<iGUIElement>(callback.Invoke)`. Method-group conversion does the same thing implicitly because ButtonClicked is an Action<iGUIElement>, so `callback.Invoke` alone is enough. The invocation semantics stay the same, and the wrapper still binds to that callback instance. No other code needs to change. A test should confirm that clicking a wrapped button or image still fires ButtonClicked once per click.